The bulk copy method reports and returns the source reader's RecordsAffected rather than the number of rows actually written. That value often differs or is meaningless for a SELECT reader. It should report the true row count, so callers and trace logs can rely on it.

Right now, after sqlbc.WriteToServer(source), the method records source.RecordsAffected into the trace scope via SetIntVal1 and returns that same value. The existing comment already admits that this figure belongs to the source reader and may not match what the bulk copy wrote. For a reader built on a SELECT it is probably -1 or zero, so both the trace entry and the return value are wrong.

SqlBulkCopy has no public total-rows property, but it raises SqlRowsCopied every NotifyAfter rows. I set NotifyAfter to 1 and keep the latest e.RowsCopied in a local, which gives an exact count once WriteToServer returns. The cost is one event per row. I accept that to get precision instead of counting in coarser steps. I cast the long to int for both SetIntVal1 and the return, since the method's return type stays int. If nothing is copied, the event never fires and the local stays at 0, which is correct. A test should copy a known number of rows and check that the returned value and the traced value both equal it, plus a case with an empty source that expects 0.